Submodule device generation during PROFINET GSDML import treats its result as an in/out argument. Callers must pre-initialise the result and cannot tell whether the generator always sets it. The generator should always produce a fresh result for each submodule, safe or standard, so callers never depend on a leftover value.

Right now both the safe submodule converter and the regular submodule converter get called with GenerateDevice(gsdmlFile, moduleName, submoduleId, ref retValue). With ref, retValue has to be definitely assigned before the call, and whatever was in it goes into the method. That leaves it unclear whether the generator reads the incoming value or only writes it. For each submodule the result should be produced fresh by the generator, so I am changing the parameter to out. The compiler then makes GenerateDevice assign it on every path, and callers no longer need to seed it.

The signature change lives in the converter classes, probably a shared base or interface, so every implementation and every other caller has to switch to out as well. I also need to check that no implementation reads the parameter before writing it, since out forbids that. The safe and standard branches here both change to match. A test should confirm that the safe and non-safe paths each return a retValue set by the generator alone, and that they behave as before for a valid submodule.